The editor has no table editing. Nothing inserts or deletes rows and columns or merges cells, and cells that span rows or columns need correct handling. A host form such as the tables sample cannot tell when the caret enters or leaves a table, so it cannot enable or disable its table toolbar. It wants to subscribe to TableBecomesActive and TableBecomesInactive for this. Tab should be able to move to the next cell when the host turns that on. After a toolbar command, typing should continue in the editor instead of the toolbar.

Today the editor reports caret movement through CaretChanged. That method finds the element at the caret, raises HtmlElementChanged when the node's XPath differs from currentPath, and then raises UpdateUI. It has no notion of an enclosing table. Editing works by building TextEdit objects against the HtmlAgilityPack tree and passing them to the apply path, which maps the caret and calls SetText. SetAttributeEdit builds the edit that replaces a start tag inline, so nothing else can reuse that logic. The editor also has no way for other classes to place the caret.

I will put the grid work (row and column insertion and deletion, merging, next-cell movement) in a separate TableFormatter that the editor owns and exposes through a property, following the existing TextFormatting, Selection and Document objects. Adding rowspan and colspan changes requires a cell's start tag to be rewritten, so I will extract the tail of SetAttributeEdit into an internal static StartTagEdit(node, tag). It then produces the same edit as before, and the formatter's span edits can call it. Moving to the next cell needs to set the caret, so I will add an internal SetCaret(position). It selects relative to bodyStart and runs CaretChanged, so the events fire just as they do for a user move.

I will detect the table inside CaretChanged rather than with a separate listener, because every caret update already goes through it. I will walk up from the caret node to the nearest table ancestor, which means a nested table counts as the innermost one. I will compare XPaths, not node references. SetText re-parses the document, so node identity does not survive an edit, while a path usually does. When the path changes I will raise TableBecomesInactive for the old table, if there was one, before TableBecomesActive for the new one. Moving straight from one table to another therefore produces both events in order. currentTable holds an Element wrapper because TableEventArgs carries an IElement. The handler delegate takes only the event args, with no sender.

The table designer stays minimal. ActivateTableDesigner stores the properties and DeactivateTableDesigner clears them. Of those properties, only ProcessTABKey affects behaviour here. In surface_KeyDown, after OnKeyDown, a plain Tab is suppressed only when the designer is active, ProcessTABKey is set and MoveToNextCell reports that it moved. In the last cell, or outside a table, Tab therefore keeps its normal behaviour rather than being swallowed.

The focus change belongs at the end of the path that applies edits, right after SetText. Clicking a toolbar button takes focus away from the surface, and without this the user would have to click back into the document after every table command. It also affects the text formatting commands that go through the same path, and that seems intended, although callers that expect focus to stay put probably deserve a look. The sample form needs its two handlers wired up.

Tests should pin down the grid semantics around spans. Inserting a row under a cell that spans rows should grow that cell's rowspan instead of adding a cell. Inserting a column should place empty cells at the right grid position on rows where a rowspan covers the left column. Deleting a row should shrink or move spanning cells. Deleting the only row should remove the whole table. Merging in each direction should combine contents and spans, and merging off the edge should leave the HTML unchanged. I would also check that the enter and leave events fire once each with the right table, and that Tab in the last cell is not suppressed.